When a parent element is read-only, its children are currently flagged as New instead of being treated as read-only. Children of a read-only parent should get read-only status, so that access restrictions on the parent carry down to what it contains.

Right now the code works out parentStatus, which is the parent's Status, or full Readable, Modifiable and Deletable access when there is no parent. It then checks whether parentStatus has the ReadOnly bit set. If it does, it ORs AcfElementStatus.New into the child's status. That is the wrong flag. Marking the child as New says nothing about access, so a child of a read-only parent stays just as editable as before. The comment above the check has the same mistake. The intent, shown by the surrounding comment about a child not gaining access its parent lacks, is to pass ReadOnly down. So I'll OR in AcfElementStatus.ReadOnly and fix the comment to match.

A null parent is still treated as fully accessible, so root elements don't change. Because the flag is set before UpdateStatus merges in the row status, I should probably check that UpdateStatus only adds bits and doesn't clear ReadOnly. A test should build a child under a ReadOnly parent and assert that ReadOnly is set and New is not added by this branch. A second test should confirm that a child under a writable parent, or with no parent, does not get ReadOnly from this branch.